The slot machine's update loop fires its callbacks (effect show, effect end, reel stop, spin end) with bare delegate-call syntax, which reads like ordinary method calls. I want every delegate invocation in this loop to be visibly a callback call, consistent across all four, with no change to when or how often each one fires.

Right now the loop calls EffectShowCallback with 1 when a win starts showing. It calls it again with EffectActive when cycling effects, but only if EffectActive is not 0. EffectEndCallback fires after OnEffectEnd. ReelStopCallback fires with ActiveReel when a reel completes, and SpinEndCallback fires after CheckWin. All of them use the shorthand call form, so a reader cannot easily tell delegate fields apart from methods. I'll switch each one to an explicit Invoke. That makes the behaviour the same and the intent obvious. I'm not using the null-conditional form, because that would quietly change semantics for the two callbacks that have no null guard today.

The existing guards stay as they are. ReelStopCallback and SpinEndCallback keep their null checks. EffectShowCallback and EffectEndCallback stay unguarded, so they still throw if unassigned, exactly as before. Nothing else in the file needs to change. A test should pin down the argument values (1, EffectActive, ActiveReel) and the firing order across one full spin.